The projectile target-check code is hard to read. The swept-circle tests use a meaningless local named vector2 and wrap every Vector3 arithmetic result in redundant casts. We want these checks easier to follow and review, with hit detection behaving exactly as it does now.

DetectForTargetCh takes the current LocalPosition and prePosition, which span the last movement step. It builds the step's midpoint and uses half the step length as a radius. It then asks CommonUtil.GetDistance whether that circle touches targetPosition with a zero target radius, and treats a Vector3.zero result as a hit. The midpoint lives in a local called vector2, which says nothing about what it holds. Each expression is wrapped in (Vector3) casts even though adding or subtracting Vector3 and dividing by a float already yields a Vector3. The float radius is also cast to double by hand, but C# widens float to double implicitly.

I am only renaming the local to midPoint and dropping those casts. The same step-midpoint logic appears in sibling projectile classes, so I apply the same rename there: vector2 becomes midPoint, key becomes hits, list2 becomes newHits, and the casts go. One collide branch also has a temporary boolean that can be inlined. The arithmetic must stay untouched, including this method's zero target radius and its lack of y-flattening. A test should pin identical hit results for the same positions.